The stock and account movement routines in mod_hareket fail with a null reference the first time they run. They only set ConnectionString and Connection on their connection and command objects, and nothing ever creates those objects. Movements must post reliably from the first use onward.

The movement routines assign a connection string to DBINC1, DBIND2, DBINB1 and the rest, and point cmdINC1, cmdIND2 and the others at them. They never construct the objects themselves. The fields are probably declared elsewhere in the partial module without New, so the first assignment throws. In the same file, ps8_ac works only because DBPS8 and cmdPS8 are declared with As New. I want each object made once, before the module is first used, and then reused by every routine, because that is how the routines already treat them.

I could construct the objects inside each routine, but that changes their lifetime and touches every caller. Modgenel already creates its DBRPA and cmdRPA objects in a module Sub New, so I follow that pattern. A module allows only one Sub New across all its partial parts, so I still need to check that no other part of mod_hareket declares one. The parameterless SqlConnection and SqlCommand constructors should not throw, so I add no Try. A test should call each movement routine first, straight after startup, and confirm that it opens its connection without a NullReferenceException.